In RescaleSprite, the local variable names are misleading. The doubled orthographic size is named as if it were the ortho size, the width is oddly capitalized, and the scale vector is called Position. The names should describe the values they hold so the code reads correctly. Behaviour must stay the same.

Today the method takes Camera.main.orthographicSize, doubles it and stores the result in orthoSize. That value is really the visible world height, not the orthographic size. ThisWidth is that height divided by Screen.height and multiplied by Screen.width, so it is the visible width. The Vector3 named Position is read from transform.localScale and written back to it, so it holds a scale and never a position. A reader could easily take it for a translation. I am renaming these to viewHeight, viewWidth and scale, so the arithmetic reads as "view extent over sprite extent".

RepeatingBackground computes the same values with the same confusing names, so it gets the same renames to stay consistent. Its loop variable also becomes child, since it holds a single child. I am not changing the logic here: the order of the reads and writes stays as it is, and no rounding is added. A test only needs to confirm that localScale.x equals the view width divided by the sprite width, and localScale.y equals the view height divided by the sprite height, rounded to 3 decimals in RepeatingBackground, exactly as before.